In the example game a scripted "press PowerUp" always fires the power-up input, even when the power-up button on screen is hidden or greyed out. A real player could not tap it then, so scripts can trigger power-ups that a person never could, and the job tests stop reflecting real play. The press should only go through while a power-up button is visible and tappable, and otherwise say so. Also, the fading text sits on the "Not enough energy" caption when it should be on the battery's time label.

The scene builder makes one button per entry in powerUps. It hides each one, adds PowerUpBtn and a grey overlay, and keeps only the GameObject in a local array. The driver handles "press" by calling CrossPlatformInputManager.SetButtonDown directly, so it has no view of the on-screen buttons. To check whether a power-up can be tapped, the driver needs the Button components themselves. I will store them in a public readonly Button array on the scene, sized 5, filled in the same loop, and keep the local GameObject array for the rest of the wiring. Reading activeInHierarchy and interactable from the real buttons is better than keeping a separate record of power-up state, because it tracks exactly what the player sees. The fixed size of 5 has to match powerUps.Length, which probably holds five entries. I need to confirm that, since a longer list would overflow the array.

On the driver side, a press named "PowerUp" is refused with "PowerUp cannot be pressed now" unless at least one stored button is active in the hierarchy and interactable. Every other name still goes straight to SetButtonDown.

Separately, the Fader is attached to NoEnergyCaption under the noEnergy panel, but the label that should fade is BatteryTime under battery. I will keep the BatteryTime Text in a local, pass it to the view's _labelTime, and attach the Fader to it, leaving NoEnergyCaption as a plain label.

Tests should pin down two things. A press of PowerUp while every power-up button is hidden or greyed out prints the refusal and triggers nothing. A press while one is shown and interactable still works.